The recording service's observable properties wrap their backing sources in explicit casts to IObservable<bool> that the compiler doesn't need. This is noise that makes the code harder to read and keeps analyzer warnings alive. The casts should go, with behaviour unchanged.

IsRecordingObservable and IsAutoRecordPendingObservable each cast their source (_IsRecordingSource, _IsAutoRecordPendingSource) to IObservable<bool>. Then they call StartWith with the source's current Output and finish with DistinctUntilChanged. The same pattern of redundant casts turns up elsewhere, such as IDataSource casts and enum-to-ushort casts, so this is part of a wider cleanup. The casts here are probably redundant because the source type already implements IObservable<bool>, so StartWith resolves without help. I still need to check that the source type has no other IObservable<T> implementation or instance StartWith member that would make the call ambiguous or bind to something else. If the build accepts the uncast form, the semantics are the same.

Dropping the casts is better than adding a typed accessor on the source, which would add API for no gain. No test needs new behaviour. The existing tests should still confirm that subscribers get the current value first and that repeated values are suppressed.